When a saved inventory movement is picked from the movement grid, it becomes the bound header, but the session keeps whatever action it already had. A later save can then register that existing movement again as if it were new. Picking a saved movement should put the screen in edit mode, so saving updates it instead of duplicating it.

In the movement grid's selection handling, the selected row is cast to MovimientoInventario and becomes the bound header. Its lines are reloaded through ConsultarConDetalle, which replaces listaMovimientoInventarioItem. Nothing sets datosSesion.Accion here, so after Nuevo the action is probably still "01". The old comment admits that a later save sends the picked movement with whatever action the session holds. That is how a saved movement gets registered a second time. The fix is to set datosSesion.Accion to "02" inside the non-null branch, right after the header is bound. Then only Nuevo puts the screen back to "01". If the selected item is null, the action is left alone.

I would rather do this at selection time than have the save infer the mode from the movement's id. Other screens appear to drive behaviour through the session action, and guessing from the id could misread a new header. A test should check that picking a row and saving updates that movement instead of inserting a new one, and that Nuevo followed by a save still inserts. The sibling screens are also adding an early return when the selection is null. Whether this handler needs the same guard, for grid reloads that clear the selection, still needs a look.